In the stat calculations for the hero and for soldier types, the multipliers from skills are held in local variables named bai1, bai2 and bai3. Those names say nothing about which skill they come from or which stat they scale. Readers have to trace back to the getSkillParame calls to learn that bai1 scales HP, bai2 scales attack and bai3 shortens the spawn interval. I want these multipliers named so that each one says its source skill and the stat it affects. The calculated values must not change at all.

Two methods have this pattern. In the hero stat method, skill 5 gives two multipliers: 1 plus i1 percent scales hp, and 1 plus i2 percent scales atk. Skill 10 adds a share of the summed soldier attack on top. In the soldier data method, skill 5 gives the same two multipliers, and skill 4 gives a third, 1 minus i1 percent, which multiplies addTime. Nearby item multipliers already have descriptive names such as itemHpBai, itemAtkBai, p3Speed and p4Bai. Only the skill factors are numbered. That is how bai1 and bai2 mean the same thing in both methods while bai3 means something else.

I'll rename them to s5HpBai, s5AtkBai and s4TimeBai. The prefix matches the existing s5, s4 and s10 variables, and the Bai suffix matches the item factors. Another option is a shared helper that computes the skill 5 multipliers once for both methods. That would remove the duplication, but it is a structural change. Here I only want clarity with zero behavioural risk. Plain local renames keep each method self-contained and easy to compare with its current form.

The arithmetic has to stay identical. That covers the expressions for the factors, their order in each product, and the floor on coinNextCost. The stray spacing in "s5AtkBai *itemAtkBai" can stay as it is. The variables are method locals, so no other file or caller is affected. I still need to check that no other method in this class declares bai1, bai2 or bai3 for the same purpose. If one does, it should probably get the same treatment for consistency, but that is a separate look.

A test for this should pin down that the results have not moved. For a fixed set of skill levels for skills 4, 5 and 10 and fixed kakera item values, it should check the hero's hp, atk, speed and upgrade cost. For a soldier it should check hp, atk, speed, addTime and coinNextCost. The expected values are the ones the current code gives. A case where s5.i1 differs from s5.i2 is worth including, because it shows the HP and attack factors have not been swapped. A nonzero s4.i1 confirms that the spawn interval still shrinks by that percentage.